In the slider input handler, the local that holds the touch or pointer position converted into world space is named `vector`. That name says nothing about what it holds. Rename it so the drag-clamping code reads clearly, with no change to how the slider behaves.

In HandleInputInputAction I take the input's screen position and convert it through the input camera's ScreenToWorldPoint, passing a z of 0. The result goes into a local called `vector`. Further down in the handler I clamp the handle's x between this.transform.position.x minus halfLength and plus halfLength, using that local's x component. A reader has to trace the local back to its assignment to learn that it is a world-space touch point and not some direction or offset. I'll call it `worldTouch`. The name states both the coordinate space and where the value comes from. The same naming cleanup is being done in other scripts, such as the menu selector pointer positions and the sprite texel sizes.

This is a pure rename. I need to update every use inside the method: the declaration, and the read of `.x` in the Mathf.Min clamp. The Max/Min bounds, the handle's preserved y, and the DOWN-action branch stay as they are. The local is method-scoped, so nothing outside the method can depend on it. The only real risk is missing a reference. That would fail to compile rather than change behaviour at runtime. A check that dragging still clamps the handle at both ends of the track is enough.